Several game setups (Spider's Crossing, Tournament/La Nivernaise, and a few others) pass constants from an unrelated ordering-rule family wherever a plain number or a pile/rule code is meant. They are used as pile counts, deal indices, loop bounds, the King rank and foundation drop rules. The code only works because those values happen to match. It reads as nonsense, and any change to that family would quietly break layouts, deals and moves. Each argument should say what it really means: a literal count or index, the actual rank, or the proper foundation rule or pile code. Game behaviour must not change at all.

Right now these routines lean on the GLOS_* names as a supply of convenient integers. In the Spider's Crossing layout, GLOS_DOWN_ALTERNATE_COLOUR stands in for eleven cells and eleven tableaus. GLOS_DOWN_IN_SUIT and GLOS_DOWN_SAME_COLOUR stand in for twelve foundations of thirteen cards. In the run-detection loop, GLOS_DOWN_SAME_COLOUR is also the King rank, and it is the number of cards moved to a foundation. The deal routine takes its range bounds 14, 18 and 20 from GLOS_DOWN_DIFFERENT_SUIT, GLOS_UP_DOWN_SAME_SUIT and GEN_INPUT_QUEUE_MAX_ENTRIES. It picks the face-up cards through GLOS_DOWN_SAME_COLOUR, GLOS_UP_DOWN_ANY_SUIT and NUM_GLOS. Elsewhere GLOS_UP_ALTERNATE_COLOUR is passed as a foundation drop rule, as the pile type to StdSelectionPickupOrDrop and StdSelectionDrop, and to DoSetSpaceRank.

None of these uses have anything to do with ordering rules. The source of the trouble is coincidence of value. If anyone reorders or extends that enum, the card counts, deal places and drop rules all move with it and nothing warns them. It also hides intent. A reader of "rank == GLOS_DOWN_SAME_COLOUR" cannot tell that it means "is a King".

I'll sort each use by what it means. Counts, bounds and indices become literals, because the surrounding code already writes them that way: 9 tableaus, 8 foundations, 114 and 78 as extra arguments, 201–203 as places. The deal loops become 8..14, 14..18 and 18..20. The face-up cards become 7, 13, 17 and 19, which matches the existing comment about the last card of each tableau range. The run start compares against (short)Cards.Rank.King, with the comment reworded to match. Where a real named rule exists, I use it. GS_FOUNDATION_UP replaces the up foundation rule, GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN replaces the mixed one in the eight-foundation game, and GP_FOUNDATION replaces the pile type for selection and space rank. I could have added new named constants for every literal, but that would be a separate cleanup. The other setups in this file already use bare numbers for these slots, so literals stay consistent.

The King space rank call is the one case where I don't have an obvious named pile code. It takes 11, the value that GLOS_DOWN_ALTERNATE_COLOUR carried. It still deserves a look later to find the proper name.

The main risk is a silent value change. Each substitution has to equal what the old constant held. I need to confirm that GLOS_UP_ALTERNATE_COLOUR matches GS_FOUNDATION_UP and GP_FOUNDATION in value. Likewise GLOS_DOWN_SAME_COLOUR should match GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN and (short)Cards.Rank.King. And GLOS_DOWN_ALTERNATE_COLOUR, GLOS_DOWN_IN_SUIT, GLOS_UP_DOWN_ANY_SUIT, NUM_GLOS and GEN_INPUT_QUEUE_MAX_ENTRIES should be 11, 12, 17, 19 and 20. I infer these from how the deal ranges line up, but I'll check the definitions rather than trust that. The NumCards < 13 guard and the 13-card move must stay aligned, since a full suit run is thirteen cards.

Nothing outside this file should need editing, because only call sites change and no signatures do. It's still worth searching for other places that borrow GLOS_* names as numbers, though that can come later.

Tests should pin down that behaviour is identical. For each affected game, the deal's Place and FaceUp arrays should match their previous values. Pile counts and foundation and drop rules after setup should be unchanged. Spider's Crossing should still detect a King-led run and move exactly thirteen cards to a free foundation. A small assertion tying each replaced literal or rule to its former value would also guard against a future mismatch.